Reading existing workbooks still gets three things wrong. In a rich-text cell, a run with no font of its own picks up the previous run's font instead of the cell's font. In .xls files, a numeric validation range entered as plain numbers comes back without its minimum and maximum. And the cells recorded as matching each conditional-formatting rule are unreliable: every cell-value or formula rule should report every cell in its ranges where it holds, independently of the other rules. These errors change how the imported sheet looks and how its validation behaves.

In the run-splitting code, `font` starts as the cell's font and then serves two purposes. It is the font of the run being emitted, and it is also the fallback when `GetFontOfFormattingRun` returns null. Once a run sets its own font, every later run with a null font inherits that font. That is the leak. I'll keep the cell's font in its own variable, `cellFont`, and make a null run font fall back to it. The first run still uses the cell font, as it does now.

For validation, the non-list branch calls `Number(c.Formula1)` and `Number(c.Formula2)`. When an .xls constraint was created with literal numbers, the HSSF `DVConstraint` probably keeps them in `Value1`/`Value2` and leaves the formulas null, so `min` and `max` are lost. I'll cast to `DVConstraint`. When a formula is null and the matching value is not NaN, I'll use the value. Otherwise I keep going through `Number`, so .xlsx files and genuine formulas behave as before.

Conditional formatting is the larger part. Today one `ConditionalFormattingEvaluator` runs for each cell, and its results are filtered by `FormattingIndex == i` and by excluding colour scales, data bars and icon sets. My guess is that it reports only what Excel would display for that cell, applying priority and stop-if-true across formattings, so a rule that also matches but loses out is never recorded. What I need is a per-rule truth value. So I'll ask the `WorkbookEvaluator` directly for each rule and cell, and evaluate each rule's formulas with the target cell and the region, so that relative references shift from the region's first cell. Formula rules match when the result is a nonzero number. Booleans count as 1/0 and blanks as 0 when converting. For CellValueIs rules, I evaluate the cell's own reference and compare it against Formula1 and, if present, Formula2.

Any other condition type now reports no positions. That covers the scale, bar and icon types that were already excluded, and also any other kind the evaluator may have handled before. I accept that narrowing for now and won't claim those cases still work.

The comparison handles numbers and strings. Strings compare case-insensitively. Mixed types or errors give null, and nullable comparisons make every operator false in that case, except NotEqual. NotEqual needs a real value, so I guard it with `HasValue`. Between accepts the bounds in either order, since Excel does. NotBetween requires both bounds to compare. If Formula2 is absent, `b` stays null and Between is false. Evaluation exceptions are caught and treated as no match, so one odd rule cannot abort the whole read. The rule list is now built in one pass per rule, and `dxf` is still computed from `Dxf(rule)`. A `using` for the Eval namespace is needed for the value types.

Tests should cover several cases. A rich string whose middle run is bold and whose last run has no font: the last run should get the cell font. An .xls decimal or whole-number validation built from literal numbers: it should yield those min and max values. Two overlapping cell-value rules on one range: each should list all the cells it matches, not only those of the winning rule. A formula rule with a relative reference: it should shift correctly across the region. Between with bounds in reversed order should still match, and cells holding errors should not match.